When an item is added to the inventory, its image flies to the new inventory button, and that button stays hidden until the image lands. If the inventory list changes during the flight, for example when another item is added or removed, the image can fly to the wrong button. The wrong button may then be made visible while the new item stays hidden. The flight and the reveal should always follow the button that was created for the new item, however the list changes meanwhile.

The coroutine creates the button with CreateButton and keeps only its position, buttonIndex. It then reads m_Items[buttonIndex] again and again. It hides the item with renderItem = false. Each animation frame reads TrueScreenRect for the width and for the Bezier3 end point. After the loop it snaps to the final rect, and after the material cleanup it sets renderItem = true. Between these points the coroutine yields. Other code can change m_Items during those yields, so the index can end up pointing at a different entry or past the end. If that happens, the image tracks the wrong rect, the wrong button is un-hidden, and the new item probably stays invisible.

My fix is to look up the InventoryButton once, right after CreateButton, and use that reference for every later access. The existing comments already say the flight follows the button's live rect each frame if the list moves. Holding the button itself makes that true even when entries shift.

This only works if InventoryButton is a reference type. If it is a struct, setting renderItem on a local copy would never reach the list, so I need to check its declaration first. One edge case is the button being removed from the list mid-flight. The image would then land on a stale rect and un-hide a detached button, which is probably harmless but worth confirming. A test should add an item, insert or remove another entry during the flight, and check that the image ends on the new button's rect and that only that button has renderItem set back to true.